The spruce and support builders that derive from BaseSpruce each call the same base operations by different names. Cloning is ConfigureSupport in one builder, CreateClone in another and CreateCopy in a third. Reading settings is GetSettings in some places and mtd in others. Clearing, adding elements and getting the owning model also use different names per builder, some of them opaque like uon or uoo. The code is hard to read and hard to keep consistent. I want every builder, SupportBuilder included, to use one clear, uniform set of names for these shared base operations, with no change in behaviour.

SupportBuilder overrides a clone hook called ConfigureSupport. GetSupportNode calls that hook. The hook then gives the node its own settings instance through GetSettings().CreateInstance(). The star-building method first clears the builder with ClearChildren. It creates the shared joint and the contact DiagramNodes against GetOwner(), and adds one Middle beam per contact through AddBeam. The rescale path iterates GetBeams(). The other builders do the same things under other names. SingleSprue and TreeSupport use CreateClone, mtd, mtf, uon and uoo. LongSpruce uses CreateCopy, GetFamily, ClearSupportPoints and AddSupport. The base class is being unified on CloneCore, Settings, Model, ClearAll, AddElement, GetElements and GetNodes. So SupportBuilder has to follow, or it stops compiling against the base.

I'm going with a pure rename, not wrapper methods that forward old names to new ones. Forwarders would keep the very inconsistency this work removes. The override must be renamed to CloneCore, and its base call must become base.CloneCore(). Otherwise it has no base method left to override, and the class would not compile. GetSupportNode should call CloneCore too. The behaviour stays the same. The clone still gets a fresh settings instance. The star still clears first, so a second call replaces it. n contact points still give n Middle beams and n+1 nodes. Only the kind filter on GetElements decides which beams get rescaled.

Other derived classes and any callers of the old names probably also need updating, and I should search the project for ConfigureSupport, ClearChildren, AddBeam, GetBeams and GetOwner. A test should pin down three things. Cloning through GetSupportNode gives the node its own settings, so editing the builder's settings leaves it unchanged. Rebuilding the star twice leaves n beams and n+1 nodes. Applying settings still resizes only the Middle beams and the joint.